The walker in MirrorScan uses misleading names. The field holding the extended-length form of the root is called `_native`, which says nothing about what it holds. The work collection in the scan loop is called `queue` even though it is a stack, and a comment has to warn readers about that. Rename both so the code says what it does, with no change in behaviour.

Today the constructor stores `MirrorLayout.ExtendedPath(root)` in a field named `_native`, next to `_root`. The comment already explains that the extended form is only for walking, but the name gives no hint of that. In the scan loop, the local `queue` is a `Stack<(string Path, string Relative)>`. It is seeded with the extended root and an empty relative path, then popped and pushed with `entry.FullName` for subfolders. So the walk is depth first, and the report's failure order depends on it. The comment beginning "Despite its name this is a stack" exists only because the name is wrong. I'll rename the field to `_extendedRoot` and the local to `pending`, and trim that comment to state that it is a stack. I'm keeping the Stack type rather than switching to a real Queue to match the old name, because that would change the traversal order and with it the order of reported failures.

This is purely a rename. Every use of `_native` and `queue` needs updating, including the push of `entry.FullName` that keeps the extended prefix on subfolders. `_native` is private, but I should still search the rest of the partial class for other uses. Existing tests on failure order and long-path walking should pass unchanged. A test that asserts depth-first failure ordering would be worth having if none exists.